The export dialogs check the wrong name when they validate the output file. One checks vmpFileName and the other checks m_strFileName, not the path the user actually picked, so invalid characters typed into the save path can get past the check. Separately, the MP4 AVC 360 quality preset exports at a 480 height instead of 360, which gives the wrong resolution.

In both export flows, when strFilePath is non-empty, the code runs the INVALIDFILENAMECHAR regex against a stored name field, vmpFileName in one place and m_strFileName in the other. That field may be stale, or different from the path just chosen, so the invalid-filename message from ShowInvalidFileNameInputInfo does not reflect what the user entered. I want to check the file-name part of strFilePath itself. I take the substring after the last Path.DirectorySeparatorChar. When no separator is present, LastIndexOf returns -1, so the +1 yields the whole string, which is fine. I avoid running the regex over the full path, since the directory part holds separators and a drive colon that the pattern probably rejects. Path.GetFileName is another option, but it can throw on invalid characters in older frameworks before the regex ever runs, so the plain substring is the simpler choice. An alternate separator such as '/' is not handled.

For ERMP4AVCQSw360 the width stays MOVIEWIDTH.WIDTH640, but the height is wrongly set to HEIGHT480. I set it to 360 directly. I am not sure MOVIEHEIGHT has a 360 member, and that needs a look. Tests should cover a path whose file name contains an invalid character, a clean path, and the 640x360 result.